The assignment wrapper property descriptor no longer builds. Its collection index value `AssignAssignments` does not match the current `CollectionIndex` member names. The ghost-row scope expression also fails to compile, because its two operands have different types. I want the descriptor to use the current collection index for an Assign's assignments and keep resolving scope from the owning Assign for ghost rows. That way, predefined-value exclusion and collection lookups behave as before.

The descriptor refers to `CollectionIndex.AssignAssignments` in two places: when it reads sibling assignments in `GetEntriesExcludedFromPredefinedValues`, and in its `CollectionIndex` property. The enum now names that entry `Assignments`. The ghost collection extender for assignments is moving to `CollectionIndex.Assignments` as well, so the descriptor and the extender must agree on the same index, or ghost rows will not line up with their collection. The suggestion provider will also iterate assignments through that index, so it probably depends on the same agreement. `ObjectForScope` uses `WrappedObject ?? assign`. The compiler apparently cannot infer a common type for the null-coalescing operator between the wrapped assignment and the `Assign`. The smallest fix is to cast `assign` to `AbstractObject`, which leaves the behaviour unchanged: the wrapped object when it exists, otherwise the owning Assign.

Nothing else about scope or value positions changes. A test should check two things. First, a ghost row reports the owning Assign as its scope object. Second, the exclusion set lists the existing assignments' variables and values from the `Assignments` collection. It should also confirm that the descriptor's `CollectionIndex` equals the one the ghost extender uses.